The Ctrl-shortcut handler in the text-editing code checks which modifier keys are held by reading a bare `ModifierKeys`. In this class that name probably no longer resolves to the Windows Forms keyboard state, so the code either fails to build or reads the wrong value. The affected shortcuts are the Ctrl/Ctrl+Shift variants of E, L and R (horizontal and vertical justification), Ctrl+Shift+F (font chooser) and Ctrl+[ (shrink font). Each of these checks needs to read the application-wide modifier state directly, so the shortcuts build and act on the keys the user is actually holding.

The handler switches on a `CtrlKey` value, and for several cases it branches on modifier state. For E, L and R, Shift chooses `SetVertJust` (Center, Bottom, Top). Otherwise, if Control is held, it chooses `SetHorzJust` (Center, Left, Right). For F, Shift together with a true result from `DoInteractiveWritingSupportAction()` leads to `ChooseAndSetFont()`, and anything else takes the else branch. For LeftBracket, `DecreaseSelectedFontSize()` runs only when Control is held. All of these read an unqualified `ModifierKeys`. That only means the static keyboard-state property if the enclosing type inherits it from `System.Windows.Forms.Control` and nothing else nearby uses the same name. My guess is that one of those conditions no longer holds: the type's base may have changed, or a member or constant with a similar name may now be in scope. I still need to confirm which.

The smallest fix that keeps behaviour the same is to qualify every read as `Control.ModifierKeys`. This is the same static property a Control subclass would have inherited, so the values and comparisons do not change. I could add a private helper or cache the flags once at the top of the method. But the state is read at the moment each case runs, and caching it would be a larger edit with no clear benefit. I also leave the branch logic alone: the order of Shift versus Control checks, and the comment noting that the right bracket has no check. I should search the rest of the file and the related partial classes for other unqualified `ModifierKeys` uses, and check that `Control` here means the Windows Forms type and not some local name.

A test should simulate or inject the modifier state. It should confirm that Shift selects vertical justification and Control alone selects horizontal. It should confirm that Ctrl+Shift+F opens the chooser only when the support action returns true, and that Ctrl+[ without Control does nothing.